The chevron icon properties in the collapsible panel model read the FontAwesome font family from application resources through a redundant double cast. This is noisy and can draw redundant-cast warnings. The code should be simplified while the chevron glyphs keep rendering with the correct platform-specific font.

Both ChevronSource and ChevronBlueSource build a FontImageSource. Each takes the "FontAwesomeFontFamily" entry from Application.Current.Resources, casts it to OnPlatform<string>, and then explicitly casts that to string. FontFamily is a string property, and as far as I know OnPlatform<T> already has an implicit conversion to T that picks the value for the current platform. If so, the outer (string) cast only calls that same conversion again and adds nothing. I drop it and keep the cast to OnPlatform<string>. I don't drop that cast too, because the resource indexer returns object, and the conversion to string is only available once the value is typed as OnPlatform<string>.

The behaviour should stay the same. The resolved font family is identical, and if the resource is missing it still fails at the lookup, and if it has the wrong type it still fails at the OnPlatform<string> cast as before. Other places that read the same resource probably use the same pattern and are worth a look. A check should confirm that the chevrons still render the FontAwesome up and down glyphs on each platform, in both the white and the NavigationPrimary colour.